Calling AOP.Joinpoint a second time and touching Generic currently throws, because each Joinpoint builds its own global generic action set and registering it again fails. Generic advice added in a later Joinpoint call, such as an extra OnAfter, should add to the advice already registered.

Right now the Generic getter on a Joinpoint lazily creates a fresh AspectGenericAction<AOPContext, GenericPointcut> and caches it only on that Joinpoint. Its own doc comment admits that a second Joinpoint builds another one, and that second registration throws in AOP.Add. So any code that adds generic advice across separate AOP.Joinpoint calls fails. The fix is to have the getter reuse AspectGenericAction<AOPContext, GenericPointcut>.InstanceAction when it is already set, and build a new one only on the first read. I prefer that to making AOP.Add tolerate duplicates, because duplicates would probably run the generic advice twice.

The doc comment needs rewording to match. The test that registers generic OnBefore in one Joinpoint call should gain a second call that adds a generic OnAfter. It then checks the order for the unregistered type: generic before, the method-specific advice, then generic after, for both Pack and Ship.